When an order send fails during its preparation stage, because of an error response, a lost connection, a failure needing attention or an unexpected exception, anything waiting on the sender for the outcome never stops waiting. It keeps polling forever, and the caller or UI hangs after the failure status has already been reported. A failed preparation should count as a finished outcome, so that waiters stop promptly just as they do after cancellation or after a normal finish.

The sender tracks its outcome with three flags: cancelled, cancelling and complete. The waiting routine calls BackgroundTaskHandler.StopAwaiting and then polls every 100 ms while neither cancelled nor complete is set. Today complete is only set at the end of Finish, after every outcome except the cancel returns. Prepare resets cancelled and cancelling at the start but has several failure exits: a batch response with Status 0, a failed ConnectionV2.Assess check, the "ATTENTION NEEDED" branch and the catch-all. None of them sets either flag. If Prepare fails, Finish is probably never reached, so the wait loop spins without end.

I will set complete = true on each of Prepare's failure paths, right after reporting the Failed status and before returning false. I will also reset complete at the start of Prepare, next to the other flags, so a run that follows an earlier finished run starts clean. I am not widening the loop condition with a separate failure flag, because complete already means "stop waiting, there is an outcome", and the reported status carries the detail. In the "ATTENTION NEEDED" path the flag goes after the 500 ms delay, so the delay still happens before waiters are released. I will update the comments in Finish and the wait loop to say that Prepare sets the flag too. Tests should check that each Prepare failure path ends the wait, and that a fresh Prepare after a completed run does not stop waiting too early.